The exterior test level has only a few pickups: a potion, tea, arrows and the gate key. The shrine door needs key "KSSHRINE", but the level never drops it. There is also no whetstone, quiver or bandage to pick up, and too few potions to fill a stack. Without these, the item, quick-item and full-stack behaviour cannot be tested in play.

At the moment the level places TeaDrop, ArrowsDrop and KeyDrop (key "KGATE") near y 13.5, then builds GateDoor, ShrineDoor (which wants "KSSHRINE") and TwinDoor. The new item tests pick up WhetstoneDrop, QuiverDrop and BandageDrop, then cycle the quick-item selection through them. They also take PotionCache0 through PotionCache3 to check the potion limit. After PotionDrop plus three caches the count should be 4, and the fourth cache should stay on the ground. So the level needs these drops under exactly those names.

I'll follow the existing Drop<DroppedItem> and Drop<DroppedKey> pattern on the same row, at x positions that don't overlap the existing drops. I'll use Whetstone(), Quiver() and Bandage(), assuming those factories exist like Tea() does; that still needs a check. I'll also drop a key for "KSSHRINE". The potion caches go in a loop, spaced 1.5 apart from x 12, so the numbered names match the tests. I need to check that PlaceBeside at 0, -0.4 reaches each pickup without prompting a neighbouring one first. The tests should pin down the stack limit, the quiver adding 5 arrows and the HUD showing the selected item.